The list move helpers in Briletia.Extensions put an item one slot too early whenever it moves toward the end. Moving the first of several items to index 2 leaves it at index 1. The target index should be the item's final position, whichever way it moves.

Both move helpers call RemoveAt(oldIndex) and then decrement newIndex whenever it is greater than oldIndex. Next they clamp newIndex to between 0 and list.Count and probably insert the item there. The decrement would be right if newIndex meant a slot in the list before the removal. Callers mean the position the item should end up at, though. After the removal, inserting at that index already gives the right final spot, so the extra decrement shifts every forward move back by one. Backward moves never reach the decrement, so they are already correct. I am removing the decrement from both overloads, along with the comments that explain it. I am not shifting callers' indices up by one instead, because the clamp already covers the end of the list. If a caller passes the old list.Count, it is clamped to the shorter count and the item still lands last.

The early return when oldIndex equals newIndex stays as it is. Before I finish, I want to check whether any caller compensated for the old off-by-one. Tests should cover three forward moves: first item to index 2, first to last, and to list.Count. They should also check that backward moves and the same-index case still behave, for both overloads.